The test suite's doc comments and section markers refer to internal job numbers such as "Jobs 45-47" and "Job 47". Outside the original work plan, these numbers mean nothing to a reader. The comments should describe what each test class or test covers, in plain words only.

The summary on SpaceAndSkirmishTests names "Jobs 45-47 (the space missions) and 49 (the skirmish)". The summary on the hover-tank test starts with "Job 47 on the ground". Sibling test classes use the same numbering, and so do the "---- job N: ... ----" section markers in InfantryMissionTests. Those numbers come from a plan the reader doesn't have. They probably also drift as work is renumbered. I'll keep the descriptive part of each comment and drop the numbers, so the space-mission summary just names the space missions and the skirmish, and the hover-tank comment begins with "On the ground".

The method name Job47_AHoverTankBanksWhileItMoves still carries the number. I'm leaving it alone for now, because renaming test methods would change test IDs in any filters or reports, and that needs a separate look. The same cleanup applies to the other test files. Since only comments change, test behaviour stays the same and nothing new needs pinning down.